Model classes treat two instances as different whenever they carry unknown JSON fields, even when the counters and the unknown fields are identical. This happens because the extra data is compared by object identity. So two objects read from separate but identical JSON are unequal and hash differently, which breaks deduplication, set membership and equality checks in tests. Equality and hashing should compare the unknown fields by their content, consistently across all generated models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so this is a reference comparison. It holds only when both sides are null or both point to the same object. GetHashCode mixes in the ExpandoObject's reference hash when the property is non-null. Two instances deserialized from separate payloads with the same extra fields therefore never compare equal. The comments explain this behaviour, but it is not what callers expect from value equality. I could compare the ExpandoObject contents as dictionaries. However, the values are nested and loosely typed, and the backing `_jsonExtensionData` is already a JSON token structure. So I use JToken.DeepEquals on `_jsonExtensionData` in Equals, and JToken.EqualityComparer.GetHashCode on the same field in GetHashCode. That keeps the two consistent: deep-equal tokens give equal hashes. DeepEquals also treats two null sides as equal.

The hash term stays behind the existing `AdditionalProperties != null` check. That is probably fine if AdditionalProperties is derived from `_jsonExtensionData`, but the link still needs a look. The same edit applies to every model using this pattern, including subclasses that also call base.Equals. The comments that describe ExpandoObject reference hashing have to go. Tests should check several cases: two instances parsed from separate JSON with the same unknown fields are equal and hash the same; differing unknown fields make them unequal; and instances with no unknown fields still compare equal.